The delimited file logger uses local variable names that hide what the values are. In the partitioned timestamp branch, the two formatted parts are named as generic "partitions". In the row-building loop, the per-item column strings are called "meta entries", which does not match what they are. This makes the writer harder to read and maintain. The names should describe their contents, and the logger's output must not change at all.

When the timestamp type is Partitioned, the logger formats the same timestamp twice with DateTimeExtensions.ToUICultureFormat. It uses this.Title as the first format and this.Description as the second, then writes both, each followed by Separator. The names timeStampPartition1Text and timeStampPartition2Text say nothing about what each part holds. The write order suggests the first is the date and the second is the time, so I rename them dateText and timeText. That is an inference. I still want to check what Title and Description normally hold for partitioned loggers, so the names do not mislead. In the item loop, transformItem returns an array of strings, one per column. For each string the code swaps ReplacedChars for spaces, wraps every QuoteChars character in double quotes, and appends the result with Separator between columns. Calling these metaEntryStrings and metaEntryText is wrong for what is really column text, so they become columnTexts and columnText.

This is a pure local rename. Every use sits inside these two blocks, and no other file changes. The loop bounds, the replacement order, the quoting and the separator placement all stay exactly as they are. No edge case changes behaviour. An existing output test, or a simple one, should show that partitioned timestamp rows and rows whose columns contain replaced or quoted characters come out byte-for-byte the same.